The content build cannot yet produce the game's shared data: races, championships, cars, planets, tracks and the other world settings. Runtime readers exist for these types, but the build side has no matching way to write them. The plain data classes are also mixed in with the runtime readers. The goal is for the content build to serialize every shared structure in exactly the form its reader expects, so settings and track data can be authored and compiled instead of failing to load. Existing field names and type names must stay as they are.

Right now this file in the EvSharedStruct namespace does two jobs. It declares plain data holders such as EvPlanetSettings (a world matrix and a file name), EvTrackData (with nested TrackPoint and TrackWidth, smoothing count, road width, guard-rail physics and texture names) and WipeZeroSettings (race, championship and car info lists). Next to them sit the ContentTypeReader subclasses that load those holders. The build-time writers I am adding in EvSharedStruct.Pipeline need the same data types. So the holders should live on their own, apart from the reader code. Then both the build side and the runtime can use one definition, and the build does not have to depend on reader plumbing.

I will take these class declarations out of this file and keep them elsewhere. They stay in the EvSharedStruct namespace, with the same names, the same nesting (EvTrackData.TrackPoint and EvTrackData.TrackWidth stay nested) and the same public fields. Then ContentTypeReader<EvPlanetSettings>, ContentTypeReader<EvTrackData> and the writers all resolve to one type. Renaming or flattening them would mean touching every reader and writer and would risk a type mismatch at load time. The readers stay here untouched.

The data declarations also need a look to confirm that each type still exists exactly once in the project after the move, so there is no duplicate definition and nothing goes missing. A test should compile sample content through each writer and load it back through its reader. It should check that every field round-trips in order, including empty strings, null members that are written as null, and empty lists.